The calls into the bridge kernel for the complex eigen, SVD and QR routines cast the current bridge kernel to BridgeKernel by way of object. The extra hop is noise and bypasses the compiler's check that the cast makes sense. Call sites should read as plain casts with no behaviour change.

Today ComplexEigenDriver, like the complex SVD and QR wrappers, reaches the native routine by casting BridgeManager.Instance.CurrentBridgeKernel first to object and then to BridgeKernel. Going through object lets any cast compile, even one between unrelated types, so the compiler never checks that the conversion is sensible. The declared type of CurrentBridgeKernel is probably a base or interface that BridgeKernel derives from or implements, which would make the intermediate step unnecessary. Whether that holds still needs a look.

I'll drop the object step and cast directly at every such call site: ComplexSingleEigen, both ComplexDoubleSvd calls, and the query and compute calls in ComplexSingleQrFactor and ComplexDoubleQrFactor. I'm not adding a helper or changing the property's type. A direct cast keeps the runtime meaning the same, and a wrong kernel type still throws InvalidCastException. The difference is that the compiler now rejects the cast if the types are unrelated, so a successful build is the main check. The existing eigen, SVD and QR tests should pass without changes.